The configuration-variable storage code in the abstract decoder model is full of casts that do nothing: numeric literals cast to ushort, ushort indexes cast to ulong before they are widened anyway, and enum values cast to byte twice. The decoder model files have the same clutter. It makes the key-building code harder to read and hides the casts that really matter. Please tidy these spots so that only meaningful conversions remain. Stored keys, the CV values that are read, and the bytes produced for comparer and action data must stay exactly the same.

Today every page/bank overload for loading, saving, setting, clearing and reading configuration variables starts from `ulong key = (ulong)index;`. It then ORs in cv31 shifted left by 47 and cv32 shifted left by 39. The SUSI overloads use cv1021 shifted left by 23. Here index is a ushort. A ushort converts implicitly to ulong with zero extension, so the explicit cast adds nothing. The Manufacturer and FirmwareVersion getters call GetConfigurationVariable with `(ushort)8` and `(ushort)7`. A constant int literal in ushort range already converts implicitly to a ushort parameter, so those casts are noise too.

I want to remove only the casts that are provably redundant and leave the ones that carry meaning. The `(ulong)cv31`, `(ulong)cv32` and `(ulong)cv1021` casts before each shift must stay. Without them the byte would be promoted to int, the shift count would be masked to five bits, and a shift by 47 or 39 would yield a wrong, much smaller key. That is exactly the kind of cast the clutter currently hides. The comment above the read overload says every page/bank overload builds its key the same way and that ResetToBasicCvsToFactory relies on that layout. So I touch every overload together and keep each page/bank overload identical to the others.

In the decoder model file the Constant and Variable branches of Action and Comparer write `(byte)((byte)Operation)` and `(byte)((byte)Comparer)`. One cast from the enum is enough. `(byte)ValueConst` can become plain ValueConst, and `(byte)soundslotVariable.Id` in FromLocomotiveProgrammingFileSoundslotVariable can pass the Id directly. That only holds if ValueConst and Id are already byte. It is probably so, given how they are used, and the compiler will reject the change if it is not, so the build itself verifies it. The Register branches keep their `(byte)ValueRegister` cast, since I have no reason to believe that one is redundant.

The subtle edge case is overload resolution on GetConfigurationVariable. Once the literals lose their ushort cast, the call must still bind to the (cv31, cv32, index) overload. Another three-argument overload with int or differently ordered parameters could become a better match. I need to look at the full set of GetConfigurationVariable overloads before trusting the change. For the key code, a zero-extended ushort is the same value whether the conversion is implicit or explicit, so no key changes.

Other files in the project probably carry similar redundant casts. Whether they get the same treatment still needs a look. Nothing else has to change for this to compile. No public signature moves, and the serialized comparer and action bytes stay the same width and order.

A test should pin the key layout using the worked examples in the comments. Setting cv31 1, cv32 1, index 257 should land under key 141287244169473. Setting cv1021 1 with index 900 should land under key 8389508. Each should read back through the matching Get overload and be removed by the matching Clear overload. Manufacturer and FirmwareVersion should still fetch CV 8 and CV 7 on page 0, bank 0 when automatic reading is enabled. Building the Constant and Variable branches of Action and Comparer should produce the same two-byte sequences as before, and variable 7 should still encode the same as constant 7.